Models placed from a data source can only sit at the altitude offset given, measured from zero, so over real terrain they float or sink. Callers want them to stand on the ground of a TerraExplorer globe: either one they pass in, or, when they pass -1, whichever globe is running. Passing 0 keeps today's absolute altitude.

Today AddDataSource builds each point's model at the altitude offset alone, so with an offset of 5 the written mesh vertices sit at 5 no matter where the point lies. To place models on terrain, the creator has to ask a globe for the ground height at each point and add it before writing vertices. I'm taking the globe as a plain object parameter and not as a flag. A script client that already holds an SGWorld can pass it straight through. -1 asks me to find a running globe, probably through the running object table. Any other value, 0 included, means no terrain lookup.

The edge cases need to be nailed down. 0 must not look anything up even when a globe is running. -1 with no globe running should fall back to the bare offset and not fail the job. Tests use a stub SGWorld whose ground height comes from its constructor arguments. With the stub passed directly, the first mesh's first vertex should come out at 605 rather than 5. With the stub registered, -1 should find it and 0 should ignore it. After it is revoked, -1 should give 5 again. The revoke sits in a finally so a failing assert can't leave a stray registration behind for other tests.